NoticeManager still reaches the web server environment through the sy.WebServer namespace. The environment is now meant to come from VelteVia, which new code such as the Twitter share button already uses. NoticeManager should use that same source so it keeps building and still connects to the notice server.

In Start, NoticeManager calls sy.WebServer.WebServerEnvironment.App.EnvironmentJSONObject() by its fully qualified name. It reads "tcpip_notice_host" and "tcpip_notice_port" from the result, initializes tcpip with them, sets ReconnectLimit to 0 and makes itself the delegate. The file also has a using sy.WebServer directive beside using VelteVia. Both tie the class to the old namespace. If WebServerEnvironment probably now lives in VelteVia, keeping both imports risks an ambiguous reference, and if sy.WebServer is retired, the class stops compiling.

I could keep a qualified name and just change its prefix, or add an alias. But VelteVia is already imported, and the new TwitterButton calls WebServerEnvironment unqualified under that import. So I drop the sy.WebServer directive and write the plain name. That leaves one binding and no ambiguity.

Other scripts that still use sy.WebServer need a look. A check should confirm that the project compiles and that Start still reads the same two keys and sets up tcpip as before.